When the package-card operation fails and the transaction is rolled back, the business lock taken for it stays in place on multi-client installations. Other terminals then stay blocked on that business. The lock should be released on both failure paths before the error message appears.

Both failure branches of the package-card flow do the same thing today. They call BaseProcess.RollBackTrans, show the "发生系统错误，包卡失败！操作已经回滚" message, and set DialogResult to Cancel. Rolling back the database transaction probably does not release the business lock held through pubmi, so in a networked setup the lock is orphaned after any failure. The existing FrmBizUnlock form, built with pubmi and shown modally over this form, seems to be the way locks get released elsewhere.

On each failure path, right after the rollback and before the message, I add a check on BaseProcess.IsSingleClient and show FrmBizUnlock only when it is false. A single-client install probably has no lock to release. I don't build a shared helper for just these two short blocks. The success path should still be checked to confirm it already unlocks. A test should fail both paths in multi-client mode and verify the lock is released, and should verify that no unlock dialog appears in single-client mode.